Several forum tests each need a fresh board of their own under the seeded group, one that every role can use without restriction. Today the moderation tests build such a board inline, repeating the same create call and the same loop of permission grants, once for a "Moved Here" board and once for a "Spam Board". A new board-settings test in another test class needs the same kind of board and should not copy the block a third time. I want one shared way for any forum test to get such a board by name, with the existing tests behaving exactly as before.

Right now two tests in this class set up their own board in the same way. Each calls CreateUpdateDeleteBoard with a Board whose ParentID is 1, using the name it wants and empty Introduce and BoardImg. Then it walks roles 1 through 5 and creates a BoardPermission for each with Permissions set to 524287. The "Spam Board" test does this so that no other test's moderators are in the forum's cache. The "Moved Here" test does it to get a target for moving a topic. The only difference between the two blocks is the board name.

The test I am adding elsewhere checks that a board's MinCharm limit is compared against charm and not money. It needs the same kind of open board, with a BoardSetting layered on top for the RegisterUsers role. Copying the loop into a third place would mean three spots to fix if the seeded roles or the permission mask ever change. So I am moving it into a helper on this class. The class already exposes Member as a static that the other test class calls, and the new helper follows that pattern. It is public static and takes the DataProvider as a parameter rather than reading the instance field _data, because the other class holds its own provider. It returns the new board's ID, since every caller needs that ID for URLs, settings or moderator records.

I am keeping the values exactly as the inline blocks had them: parent 1, roles 1 to 5, mask 524287. That keeps the two existing tests unchanged in behaviour. Whatever the callers do afterwards stays in the callers, for example promoting a user, adding a moderator, or calling ForumHost.Instance.ForgetCache. The helper only creates the board and grants permissions. It does not touch the cache, because some callers add more data before clearing it.

Each call creates a separate board, so tests sharing a database do not collide on the board they get. Whether board names must be distinct probably deserves a look, but the names used are all different anyway. The existing move and spam tests should keep passing through the helper. The new charm test should show that a member with money but below the required charm is redirected to the MinCharm message.